The records in TaskTrackAnalyst can be saved to a binary file, but Contact data cannot be read back. A saved Contact file is of no use to the analyst without a reader. Reading a Contact should restore every saved field, for both the old format and version 2. It must also leave the stream right after the record, so that the next record in the same stream can be read.

Contact's SaveToFile calls the base record writer first. It then writes fileAs, notes, highlighted, the name and company strings, contactGroupAsCompanyId, the job title, phone, address and email strings, the two active-task ids and activeTaskListValid. For version 2 and above it also writes syncWithOutlook, the creation and modification times as ticks, and outlookId. There is no matching reader. I'm adding a LoadFromFile override that calls base.LoadFromFile and then reads each field with the BinaryReader method that matches its written type, in exactly the same order. The version-2 block sits behind the same `ver >= 2` check, and the DateTimes are rebuilt from Int64 ticks. I'm mirroring the writer field by field rather than using some generic serialization, because the file format is defined by SaveToFile. Task, WorkItem, TodoItem and the header get the same kind of readers at the same time.

A test should write a Task and then a Contact into one stream at version 2 and read both back. It should check several fields, including syncWithOutlook, and confirm that the stream position ends at the stream length. That proves nothing is left unread or read twice.